When the estimate project filter opens, its project list is not filled, and the project already chosen in the current filter is not selected again. The filter should list every project, with a blank entry first when a blank project is allowed. It should then reselect the filter's project and keep its chosen sites, so reopening the filter does not lose what was set.

The view model already has a Reset that clears the filters and selects the default project. That is the wrong behaviour on open, because it throws away ProjectFilter. I'll write a separate load step instead. It fetches LoadAllProjects with the view model's CancellationToken and refills AvailableProjects inside SuppressChangeNotifications, so the list raises one reset. When _includeBlankProject is set, DefaultProject goes first. IsLoading is cleared in a finally, so a cancelled or failed fetch can't leave the spinner on.

Next I match ProjectFilter?.ProjectId against the list. If the filter's project is no longer listed, I fall back to the first entry, which is the blank one when it is allowed. An empty list has nothing to select, so it counts as success. Otherwise the result comes from SelectProject, which probably restores the chosen sites; that still needs a check. I also need to find where the load command calls this.

Tests should cover the blank entry sitting at index 0 only when allowed, the matching project being selected, the fallback, an empty list returning true, and a false from SelectProject being passed back.